In the chart options form, saving a template under a new name does not update the templates dropdown. The dropdown still shows the old template selected while the form holds the new template's settings, so it is unclear which template is being edited. The "save as" button should also appear only when the form is opened to manage templates (Edit > Templates), not from other entry points.

Today the duplicate path calls moTemplateMgr.Duplicate(moTemplate, sNewName) and then LoadFormDataChartOptions with the new template. Nothing refreshes cmbTemplates, so the tree under the combo has no node for the new name and the selection stays on the source template. The user sees one name but edits another. I want to rebuild the tree with InitializeTemplatesTreeView on cmbTemplates.TreeView from moTemplateMgr.TemplateTree, passing sNewName so it hands back the matching node, and set cmbTemplates.SelectedNode to that node before loading the data. I do this ahead of LoadFormDataChartOptions because a selection change may trigger its own load, and the explicit load should have the last word. I need to check whether that selection handler reloads or prompts to save. If the node comes back as Nothing, setting it should just clear the selection. That is worth a look.

The save-as button only makes sense when managing templates, so in the constructor I tie cmdSaveAs.Visible to mnCategory being enuTemplateCategory.enuDefault. A test should show that after a save-as the combo lists the new name, has it selected, and the form displays its settings. It should also show that the button is hidden for the other categories.